Maneuvering thrusters cannot currently be built with real stats. Random generation already asks for a thruster of a given type and level, but nothing gives each type its name, description, thrust, base power draw, price and slot. The wanted outcome is that the standard, heavy and racing maneuvering thrusters each come out with their own values and a valid power cap from the moment they are created. Any unknown subtype should fall back to the standard thruster's values. Random generation should build and seed these thrusters the same way as the other ship components.

Right now `CreateRandom` seeds a `PLRand` with `(long)inSeed`. It then asks for `new PLManeuverThruster((EManeuverThrusterType)(plrand.Next() % 3), level)`, where the level is `RoundToInt(r^inRarity * 2.7)` and so lands between 0 and 3. Nothing in the class sets up the fields that call relies on: slot type, subtype, level, conduit, name, description, `m_MaxOutput`, `m_BaseMaxPower` and `m_MarketPrice`. The thrust, hull, inertia thruster and nuclear device components are getting per-type constructors in the same pass, and this class should match them. I also drop the `long` cast on the seed, as those siblings do; `PLRand` probably takes the int directly, but that still needs a look.

I'll follow the sibling pattern: one constructor that switches on the type. E_HEAVY gets 0.7 output, 3000 W and a price of 3500. E_RACING gets 0.6, 1800 W and 4000. The default case is the standard thruster at 0.5, 2000 W and 2000. Sending unknown values to the default case keeps odd subtypes usable; this matters because `Next() % 3` could give a value outside the named set if `Next` ever returns a negative number. I'll use conduit 7, next to 5 for the main thruster and 6 for the inertia thruster. Both parameters get defaults so the class can still be created with no arguments. A lookup table would work too, but a switch matches the neighbouring classes and keeps them easy to compare.

The constructor has to end by calling `UpdateMaxPowerWatts`. That method already runs every tick, but a freshly made part should still report its proper power cap before its first tick.

Tests should cover several things. Each type should produce exactly its own name, output, base power and price. An out-of-range subtype should get the standard stats. `CreateRandom` should give the same type and level for the same seed, with levels between 0 and 3. The power cap should be set straight after construction.